The security audit entry in SecurityAuditService does not line up with the ISecurityAuditService contract. ShouldWrite hands back the event settings through an out parameter and needs the event's source type name. Each entry should report the type it audits and receive the filter settings the way the service defines, so suppression decisions keep working.

Entry<TSource> asks securityAuditService.ShouldWrite whether an event should be written. It passes a sourceType, the entry's source and event names, and the sandbox domain name and display name. It passes settings by ref. The interface declares that parameter as out, so the call has to say out. The local is still initialised to default(AuditEventSettings). The existing comment says settings may still be null after the call, so the later null checks stay.

The entry also needs a source type name to pass. The natural value is typeof(TSource).FullName. I plan to compute it once, in a readonly field on the entry, so each call does not rebuild it. A suppressed event still returns true, and that does not change.

A test should check three things. First, an entry created for a given TSource passes that type's full name to ShouldWrite. Second, a false result from ShouldWrite returns true without writing anything. Third, a null settings value coming back from ShouldWrite is handled without failing.